In the locations panel, the extra "under construction" button is built with variables named go2 and lb2. These names say nothing about what the objects are. They read like leftovers from a copy-paste, and they make the setup code harder to follow beside the real location buttons. Rename them so the code says what it builds. The button's look and behaviour must not change.

After the loop over libItems and the height adjustment, the panel builds one more button. It instantiates buttonObject and gets its LocationButton. It gives the button level ID 0, the preview_lock sprite and the localized under-construction name, and it turns off the count. Its callback shows the under-construction alert. The button is then parented to the grid and given unit scale. All of this goes through go2 and lb2. The "2" suffix probably points to an earlier go/lb pair in the method, but it tells a reader nothing about the role of this button.

I'm naming the pair underConstructionObject and underConstructionButton, after the button's purpose. I'm not pulling the block out into a helper, because a pure rename keeps the change easy to check. The variables are local, so nothing outside this method refers to them, and no call order, argument or the sizeDelta update afterward changes. This sits beside similar naming cleanups elsewhere, such as InstantiateWindow becoming InstantiatePanel and the OnPurchaseSuccessful spelling fix, but each one stands on its own. There is no behaviour to test. The check is that the project still compiles and that the locked under-construction button still shows last in the grid and opens its alert.